When the script asks for the confirm window of the protagonist setup, or for the first-load screen, the screen factory has no case for either one. So neither can be opened. Both should open like the other script-driven screens, on the requested layer and sorting order.

The factory switches on Setting.Screen and builds each screen with NewScreen<T>(m_rs.baseScreenPrefab, layer, sortingOrder). It already has cases for the place-name, sex-select and color-select screens, among others. There is no case for s_Regist or s_FirstLoad, so a request for either falls to the default branch. The yes/no confirm window that sits over TakashiSetScreen is RegistWindow. It writes its answer into the script's select[0] and clears that slot to -1 when it starts. FirstLoadScreen is a screen of its own.

I'll add two cases in the same form as the neighbouring ones, so both screens share the base prefab and the layer handling. I'm not building a separate path for them. Probably the Setting.Screen enum entries and the FirstLoadScreen class still need a look to confirm they exist. A test should open s_Regist and check that select[0] comes back as 1 for yes, and 0 for no or cancel. It should also check that s_FirstLoad builds the right type.